The screen registry that maps menu ids to screen constructors has no structure to follow as screens get added. It should be laid out in sections that mirror the menu's groups, so each screen lands in a predictable place and stays easy to find. Lookups should work exactly as before.

Today `ScreenFactory.Screens` is a case-insensitive dictionary from menu id to a `Func<HmiScreen>`, and its initializer is empty. Screens are meant to go in as one flat run of entries. The menu template is gaining named groups: generate, sequences, calibration, io, configuration, system, usb, datalog and service. Without a matching layout here, entries will pile up in whatever order people add them. I'll add commented section headers to the initializer, in roughly menu order. Some topics, such as home and concentration calibration, get sections of their own. I'm keeping comments rather than nesting one dictionary per group. The shell resolves a screen by its id alone, and a single flat, case-insensitive table keeps that lookup unchanged.

Comments do not change runtime behaviour. The dictionary stays empty until screens are registered, so an unknown id still yields null. The test host registers its own probe screens into this same dictionary. It also clears the template's `Screens` and `Groups` so the test menu stays isolated. Tests should confirm that ids still resolve case-insensitively and that unknown ids return null.